Several Common endpoints (VAT codes, payment types, classification definitions and classification sheets) read their data through database views, but in the test database those views exist only as plain tables. The tests fill them by hand, so they never check how a payment-type or classification description is really derived from the base records, their texts and the company's languages. Listing a customer's notes after creating one is not checked at all. The endpoints should return correct results when only the real base data exists, and the tests should prove it.

Today the infobox tests seed VIEWZAHLUNGSARTEN and VIEWKLASSIFIZIERUNGEN directly, one row per language with the description already filled in (Zartbezeichnung, Klabezeichnung, Klakodegesamt). The endpoints then read those rows back. That proves almost nothing: whatever joins the production views do (payment type or classification to its text, text to language, choice of language) is skipped, and a query that depends on those views can pass the test while behaving differently against a real database. The RX notes test has the same pattern with VIEWNOTIZENINFO described outright as "a plain table here".

The root issue is that the reads lean on view objects the test schema cannot reproduce faithfully. I want the descriptions to come from the data the application actually owns: ZAHLUNGSARTEN and KLASSIFIZIERUNGEN carry a TxtID, TEXTE holds one row per TxtID and SprID, and SPRACHEN lists the company's languages with an SprReihenfolge. Whether the fix is to query those base tables directly or to give the test schema real definitions of the views still needs settling across the other files; either way, the tests in this file should only insert base rows and let the code do the resolution.

So for the payment-type case I seed two languages, DE with order 1 and IT with order 2, one ZAHLUNGSARTEN row for BAR pointing at a TxtID, and two TEXTE rows ("Bar" and "Contanti"). The existing assertion that paymentTypes returns a single element stays meaningful: two language texts must still collapse into one payment type, not one per language. For classifications I give each KLASSIFIZIERUNGEN row its own TxtID, add DE and IT texts for the IT code and only a DE text for BAU, and leave the existing sheet assertions to check what comes back. The inactive VAT code and the other company's code keep covering the filtering by MwStInAktiv and FirmaID.

Edge cases I care about: a record with a text in only some languages must still appear once, which is probably why language order matters; the article test elsewhere checks that a German user finds an article described only in Italian, so the fallback rule should be consistent between modules. The language IDs are padded ("DE ", "IT "), and the fixtures keep that padding so the joins on SprID match the stored form. Rows from another company must not leak in through TEXTE or SPRACHEN either.

For notes, creating, patching and deleting are covered, but nothing reads the note through the list endpoint. I add a call to notes with type=1 and the customer's fkId between the patch and the delete, and assert that the single returned element carries the created id and the patched subject "Visit done". That pins down that listing reads KUNDENNOTIZEN rather than a separately seeded view, mirroring the RX test, which now seeds KUNDENNOTIZEN and LIEFERANTENNOTIZEN instead of VIEWNOTIZENINFO.

Beyond this file, other tests that seed VIEW* tables (price keys, service contracts) or lack base rows (purchase order lines needing MASSEINHEITEN and SPRACHEN) need the same treatment, and any query still selecting from a view that the test schema only fakes should be found and checked. The tests here should pin down: one payment type despite two texts, correct classification texts per language from TEXTE, and a created note visible in the list with its current subject.